When a GachaTutorialTable's Records map is set but empty, Write leaves the Records field out entirely. Reading the data back then gives a table with Records unset instead of an empty map. That means a saved empty table does not round-trip, and code that expects an empty dictionary gets nothing. An empty map that is set and non-null should be serialized, so it reads back as an empty map. The other blueprint tables need the same behaviour.

Today Write in GachaTutorialTable has two guards in a row. The outer one requires __isset.Records and a non-null Records. The inner one, Records.Count > 0, wraps the field header, the map and WriteFieldEnd. An empty dictionary therefore emits only the Stop field, and a reader never sees field 1. The cause is that inner count check alone. Null handling is a separate matter and should stay as it is: the existing comment says a null map counts as unset, so assigning null drops the field instead of throwing.

The fix is to drop the Count > 0 guard and keep the outer condition unchanged. The field header, the map header with Records.Count and the key/value loop then run for any non-null, flagged map. For an empty map this writes a map header with count zero, and the loop writes no entries. That is valid Thrift and should read back as an empty dictionary. I could have special-cased empty maps some other way, but the plain generated shape is simpler and matches what the sibling tables are getting. The class summary also needs rewording, since it currently promises that an empty table reads back with Records unset.

The same condition exists in the L10N table writers and in BoardOrderCostTable, BannerEventTable, RoseShopTable, ClothBagTable and ThemeShopTable. Their Write conditions and setter comments need the matching edit. A test should round-trip an empty, flagged Records and check that it comes back non-null and empty. It should also check that a null Records still writes no field and reads back unset, and that a populated map keeps all its entries.